The journal-entry form FrmQaidMaly still calls the document-UI helpers under their old Velrato names: the project/item picker, clearing the project, the readiness check for project items when the entry query is built, and applying the deleted-document look after load. The other forms are moving these same helpers (the dimension UI and the deleted-document UI) to the Sila prefix. This form needs to follow, so the codebase uses one naming for them and the form keeps building against the renamed helpers. Nothing the user sees should change.

Right now FrmQaidMaly goes through VelratoDimensionUi in three places. The project name button click calls PickProjectAndItem, with or without the cost-centre controls depending on whether TreeCostName is read-only. The key handler calls ClearProject on Back or Delete. The SQL for loading an entry calls ProjectItemsReady to decide whether to add the QaidProjectItemID column. After an entry loads, the form calls VelratoDeletedDocumentUi.Apply with whether Del equals 1. The other forms, FrmEsal, FrmCurrencyEsal and FrmItemJardMemo, are switching those same helpers to SilaDimensionUi and SilaDeletedDocumentUi. If this form isn't switched too, it either stops compiling or stays as the one leftover on the old names.

I'll do a straight rename of the call sites and keep the arguments, the overload choice and the order of calls exactly as they are. The read-only branch still passes only the project controls, and the editable branch still passes TreeCostID and TreeCostName. The SQL stays conditional on ProjectItemsReady, so the item column is still left out when project items aren't ready. is_Dirty is still reset and the initial grid focus is still queued before the deleted look is applied.

The other forms are selective. VelratoBranchMode and VelratoPermissionEvaluator keep their names, while SilaBranchHeader and SilaPermissionCatalog are renamed. So I won't touch anything in this form beyond the dimension and deleted-document UI helpers. Any other Velrato references in the rest of the file need a separate check against what has actually been renamed, not a blanket swap. I also need to confirm that the Sila classes have the same signatures, in particular both PickProjectAndItem overloads, before I rely on the rename.

There's no behaviour change, so a successful build is the main check. A short manual or automated test should confirm four things. Picking a project with the cost centre read-only leaves the cost centre untouched. Back or Delete clears the project, item and name. Loading an entry with a project item fills QaidProjectItemID when items are ready. A deleted entry (Del = 1) still shows the deleted look after loading.